In MianSiBanlanceDetailInfinityList, the locals used to measure the visible mask area have misleading names. They suggest a "before" state and member fields (the m prefix) when they are plain temporaries. They should be renamed so the mask-size setup reads clearly, with behavior unchanged.

During setup the component takes its parent's RectTransform as the mask. It reads that transform's rect and stores the width and height in mMaskSize. The two locals holding these values are called mRectTransformMaskBefore and mRectContentBefore. The m prefix is the convention for fields, and nothing here is "before" anything. The second name also says "content" when it is really the mask's rect. That makes the code confusing to read next to real fields such as mRectTransformContainer and mScrollRect.

I am renaming them to maskTransform and maskRect, the same kind of naming cleanup as in the sibling infinity-list classes. Both names are only used locally, so nothing else needs to change. mMaskSize is still computed from the same parent rect's width and height, and mScrollRect lookup is untouched. I am not folding the temporaries into a single expression, because keeping them makes each step readable. No new test is needed. Any check that mMaskSize equals the parent's rect size should still pass.